The auto-contrast test accepts up to 10 % of output pixels clipped to white. That is far looser than the stretch should ever produce, so a regression that blows out highlights would still pass. The bound should reflect the small amount of clipping the algorithm is meant to cause.

Right now the test checks several things about the processed grey image. It checks that its average sits within 2 of 255 times settings.TargetOffset. It checks that at most 0.001 of pixels are pure black. It checks that the standard deviation grows by more than 2.5 times compared with the start image. The white-clipping check, though, allows a fraction of 255-valued pixels up to 0.1. The stretch is built around a 0.9 level, and it deliberately saturates only the brightest few pixels. On this input that comes to under 1 %. A 10 % allowance says nothing about whether highlights are preserved.

I'll tighten the upper bound to 0.015. That leaves some headroom above the roughly 1 % expected, so small numeric variation won't make the test flaky. I'll add a comment explaining that some white clipping is intended, so nobody later "fixes" it down to near zero like the black check. Nothing else needs changing. The test now pins down that clipping stays at the designed small level.